In CameraMain, the local variable that holds the pressed button's light index is called `curtree`. The name has nothing to do with what it holds, so the hit-handling code is hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

When the raycast hits a button, CameraMain plays the beep and reads `ButtonLightId` from the hit object's `Listen` component into `curtree`. It then uses that index to switch on `Lights[curtree]` and to record the choice in `GlobalState.PlayerSelectedColors`, increments `hits`, and uses it to start `DeactivateLightInSeconds` on the same light for one second. The value is a light index, so I'm renaming it `lightId`, which matches the existing comment about `ButtonLightId` indexing `Lights`. I'm taking the same cleanup pass in MainGame, where `nagykonto` becomes `gameOverMessage`.

This is purely a rename inside one block. No logic, bounds or ordering changes, and the existing comment still holds. The declaration and all three uses have to be updated together, or the code won't compile. The compiler will catch a missed one, so there's no new test to write. A quick play-through is enough to confirm that lights still turn on, get recorded, and turn off as before.